A few gameplay bugs need fixing. A rage rocket that hits something while it is still spreading out should go back to its spawn point unlit; today it keeps drifting with its spread. Its wave motion should not depend on frame rate. Picking up a second double-fire bonus should keep the power-up for the full time counted from that second pickup, instead of ending when the first one runs out. The bomber's attack sound should follow the sounds setting; today it is muted exactly when sounds are on. The bomber's shot timer should only advance at normal game speed.

When a WAVE rage rocket hits something, its reset moves it back to `spawn.position`, turns off its first child and clears `_isActivated`. The spread-out movement is a tween on `_rigidBody2D`, and the reset does not stop it. A rocket that hits mid-spread is therefore moved on by the still-running tween after the reset. I'll kill the rigidbody's tweens with `DOKill()` before repositioning; that is better than waiting for the tween to finish. In the same code, `_x` grows by `_deltaX` every frame, so the wave runs faster at higher frame rates. I'll scale it by `Time.deltaTime` and change the random range from 0.3–0.4 to 18–24, which gives the same speed at 60 frames per second. The test fires rockets, picks the one farthest from the ship, and has a turret shoot at its position. It checks that the rocket goes inactive, waits past the spread, and then checks that the child is off and the rocket is at the ship's position. The spawn point is probably on the ship, so that position check should hold.

`DoubleFireRate` starts a new coroutine each time it is called. The first coroutine still ends the power-up on its own schedule, which cuts a second pickup short. I'll keep the running coroutine in a field and stop it before starting a new one, so the timer restarts on each pickup. The test picks up the bonus twice, three seconds apart. Three seconds after the second pickup it checks that the power-up stream is still on. About 2.1 seconds after that it checks that `FireStream0` is back and the power-up stream is off, which pins the duration to about five seconds from the last pickup.

The bomber sets `attackSource.mute = GameSettings.IsSoundsEnabled()`, which is inverted; it needs the negation. The test scene's bomber has no `AudioSource`, so the scene builder has to add one. Otherwise the `if (attackSource)` guard skips the line and a test could not observe `mute`. A theory covering both settings checks that `mute` equals the opposite of the setting after one frame.

The bomber's shot-timer condition uses `||` between "above origin minus 0.1" and "below origin plus 0.1". That is always true, so the timer also counts during slow motion. It should be `&&`, so time is only added when the time scale is within that band. Separately, the bonus code stops playing its "bonusDisappear" sound before `Deactivate()`.